On Mono, when I type a value such as Copies into the print settings printer grid and then Tab through its empty new row (or click past it), the grid adds that empty row to the data. Save or Apply then writes a printer row with no printer, or a document row with no file. These rows can't be read back or printed to. Rows the user never filled must not be saved.

PrintController's Save and Apply handlers call EndEdit on sourceDocuments and sourcePrinters and then call printCenter.Save(). Nothing checks what the bound tables hold at that point. Mono's DataGridView commits its placeholder new row into the DataTable when focus only passes through it, so a Printer row with a null Path, or a Document row with a null FilePath, goes into the saved configuration. Stopping the grid from committing the row would mean fighting Mono's grid behaviour through events. It is simpler to clean the data at the one point where it matters. I'll add a helper that both handlers call between EndEdit and Save. It selects Printer rows where Path IS NULL and Document rows where FilePath IS NULL, deletes them, and then resets both binding sources so the grids stop showing the deleted rows. Rows with only some fields filled but a path present stay, and that is intended.

The test drives the dialog for real. It sets Copies to 3 in the first printer row, calls ProcessTabKey twice through reflection to walk into the new row, and clicks Save. Then it reads PrintCenterConfigBG.xml back and asserts two things: exactly one row has Copies = 3, and no Printer row has a null Path.